After a vehicle is slowed by Brake or stopped by Stop, it speeds back up past the speed it had before, because the last acceleration step overshoots. The very first Brake or Stop also fails to remember the starting speed. A vehicle should recover exactly to its earlier speed and never go beyond it.

Today the recovery branch grows curSpeed_h by curSpeed_h times ConstValue.CMaxAcceler on each step. Once curSpeed_h is greater than savedspeed_h it clears the saved speed to -1, but it keeps the value that overshot. So the vehicle settles above what it had before the slowdown. Also, savedspeed_h has no initializer, so it starts at 0. Since -1 is the "nothing saved" marker, 0 counts as a real saved speed. The doc comment on curSpeed_h even says the first Stop or Brake does not save the speed.

The fix is to clamp curSpeed_h to savedspeed_h at the moment it passes it, before clearing the marker. I also give savedspeed_h a starting value of -1 so the marker holds from the start. I then correct the comments to say the speed "reaches" the saved value and drop the note about the first save. I prefer clamping over checking before the multiply, because it keeps the step logic as it is. A test should step a vehicle after a brake and check curSpeed_h each step: it stays between 0 and ConstValue.CMaxCarSpeed_h, and the vehicle still moves.